Rockets ramp up their speed wrong once the slow start phase ends. The ramp toward full speed should start at zero when StartSpeedTime is reached and grow to full over AccelerationToMaxTime more seconds. Today the ramp timing does not follow either setting as intended.

After the slow start the rocket detaches from its launcher and sets lastSpeed to StartSpeed plus a ramp factor times SpeedToTarget times angleIncreasekoeff, clamped from below by lastSpeed so speed never drops. The ramp is written as time - StartSpeedTime / AccelerationToMaxTime. Division binds before subtraction, so only StartSpeedTime is divided. With both values at 1.5 the factor becomes clamp(time - 1, 0, 1), which starts at time 1 rather than 1.5. More generally, AccelerationToMaxTime only shifts the start point. It never sets how long the ramp lasts, which is always one second.

The fix is to subtract first and then divide: (time - StartSpeedTime) / AccelerationToMaxTime, still clamped to 0..1. The comment that explains the old precedence also needs updating. The lower clamp on lastSpeed and the outer formula stay as they are. A test should check a factor of 0 at StartSpeedTime, 0.5 halfway, and 1 at StartSpeedTime + AccelerationToMaxTime and after. It should also check that speed never decreases. An AccelerationToMaxTime of zero would divide by zero, so that value probably needs a look.